If the user asks for more information before printer diagnostics are available, or after cancelling, the progress screen can stop offering Cancel and never shows results. Separately, the results screen can appear before the repair has actually finished. Both should follow the real repair state.

The more-info handler sets _moreInfoShown and CanCancel = false before it checks that _fixPrinting exists, that GetPrinterDiagnoseCollection() returns something, and that _cancelPrintingToken is not cancelled. When that check fails, no navigation happens, but the flags stay set. Cancel is then disabled, and the run method later skips the jump to 100 and the results screen because _moreInfoShown is true. The user is left on a screen they cannot cancel and that never finishes. I am moving the two assignments inside the guarded block. They still run before navigating, so OnDeactivate still sees CanCancel false and does not cancel the repair handed to the next screen.

In the run method, the progress loop can end without the repair task being complete. I will await task before the final step, but only when _moreInfoShown is false. Once the more-info screen has taken over the repair object and its token source, this screen should not block on it. Awaiting also means a fault or cancellation from the task probably reaches the existing exception handlers, including the OperationCanceledException path, instead of being ignored. That needs a quick check.

Tests should cover three cases. Clicking more info with no diagnose collection leaves Cancel enabled and still reaches the results screen. A normal run shows results only after the task completes. A run handed to more info does not wait on the task.